The PolicyConnectivityStatisticsApi cmdlets each build the bindings client through a local `httpClientHandler` that is always null. The local variable, its cast and the comment explaining it add noise to every cmdlet. The aim is to pass the null handler straight to the constructor, with no change in behaviour.

Each cmdlet in this namespace gets the client and configuration from the server object. It then declares `var httpClientHandler = (HttpClientHandler) null`, often with a comment saying the handler is always null, and passes that local as the third argument to the `PolicyConnectivityStatisticsApi` constructor. The variable is never assigned anything else, so it only adds an explicit cast and an extra line to every cmdlet.

I'll pass a plain `null` as the third argument and drop both the local and its comment. Removing the cast is only safe if the constructor has no overloads where the third argument could also take null. I should check that, because an ambiguous call would fail to compile. The same edit applies across every sibling cmdlet in the namespace. The surrounding comments about argument order and per-server construction stay as they are. There is no runtime behaviour to test. A successful build across all the cmdlets confirms that the right overload is still chosen.